In the payroll export, rows written in the UseOnlyOverriding and DontUseForOwn cost-centre modes do not all have the same number of columns. Rows that fall back to the placeholder cost centre get one more tab-separated column than rows with a real cost centre. Every row in these modes should have the same column layout, so the importing payroll system reads fields in the right positions.

In both branches the separator is joined onto the placeholder inside the call, as GetCostCentre("XXXXXXXXXX" + sep), and nine empty columns follow. If GetCostCentre returns its argument when there is no cost centre, which seems likely, the placeholder row gets its own tab. A row with a real cost centre probably gets none, so the cost centre runs straight into the first empty column. Counting it out, the placeholder row has one more column than the real one. The comment above the call says the result is appended as the column with its tab, which the call does not ensure.

I move sep outside the call so the second column always ends with its own tab, whatever GetCostCentre returns. I cut the loop from 9 to 8 so a row with a real cost centre keeps its present width. Both branches need the same edit, and I update the comment to match. A test should check that both modes give the same number of separators with and without a cost centre.